Turning offline mode off leaves the discarded offline monitor still subscribed to proxy, remote-config and initialization events, and the environment-change handler can end up subscribed more than once. Stale monitors keep reacting and handlers fire repeatedly after offline mode is toggled. Disabling offline mode should fully detach the monitor, and setup should never double-subscribe. The "time since last sync" text is also malformed: under an hour it gets a leading space (" 5 Minutes"), and it can show "0 Hour" or "0 Minute". It should read cleanly, for example "5 Minutes", "2 Hours", "1 Day" or "1 Day, 3 Hours".

Today the setup code adds AppConfigEnvironmentChanged to AppConfig.EnvironmentChanged unconditionally. If that path runs again, the handler is attached a second time. The clearing method turns off OfflineEnabled on the active proxy and in AppConfig, then just nulls _currentMonitor. Its own comment admits that the proxy subscriptions made in ConnectToOfflineProxy stay in place. The monitor is still referenced by RemoteSystemConfig.ConfigUpdated, OfflineProxy.Initialize and its proxy's events. It stays alive and keeps handling SyncStarted, SyncFinished, SyncStatusChanged, ConnectedStateChanged, OnMedSyncException and OfflineProxyError even though nothing considers it current.

For the environment handler I'll do the usual remove-then-add. Removing a handler that isn't attached is harmless, and it makes setup idempotent without a separate "already subscribed" flag. In the clearing method I'll take _currentMonitor into a local and, if it isn't null, detach its handlers from RemoteSystemConfig.ConfigUpdated and OfflineProxy.Initialize. If its _proxy is set, I'll also detach the six proxy event handlers. The null check on _proxy matters because a monitor that never connected has nothing to detach. I'll also remove AppConfigEnvironmentChanged there, so clearing undoes what setup did. I could give the monitor an IDisposable, but teardown already lives in this method, and keeping it here matches where offline mode is switched off. The handler list has to exactly mirror what ConnectToOfflineProxy and the setup path subscribe. I still need to check that list so nothing is missed and nothing is removed that a new monitor relies on.

The sync string goes wrong because each part guesses its neighbours' separators. The day part ends in ", " and the hour part is gated on TotalHours >= 1, not on Hours. So one day with zero hours gives "1 Day, 0 Hour". The minute part is gated on TotalMinutes > 0 and pluralises only when Minutes > 1, so one hour flat gives "1 Hour, 0 Minute". Under an hour the string begins ", " and only the comma is stripped, leaving " 5 Minutes". A zero span gives an empty string.

Instead of patching the trim alone, the hour and minute parts will each carry their own leading ", ". Days has no separator and appears when Days > 0. Hours appears when Hours > 0. Minutes appears when Days < 1 and either Minutes > 0 or there is no hour part. That last condition guarantees a zero span still reads "0 Minutes". Minutes are pluralised on != 1, so both "0 Minutes" and "1 Minute" come out right. The loop then strips leading commas and spaces. The existing comment above the expression still describes the format correctly. The comment on the loop needs updating.

Tests should pin the strings: zero → "0 Minutes", one minute → "1 Minute", 45 minutes → "45 Minutes", exactly two hours → "2 Hours", 1h30m → "1 Hour, 30 Minutes", one day → "1 Day", 1d3h → "1 Day, 3 Hours", 2d5h → "2 Days, 5 Hours". For events, enable then clear offline mode, raise each proxy and config event, and assert the old monitor's handlers don't run. Running setup twice should make the environment handler fire once per change.